The trace editor has a few rough edges that users keep hitting. First, after moving the cursors with the arrow keys, the value pane does not refresh. It shows stale values until something else forces an update. Second, the statistics window cannot be closed with Escape, which is expected for a simple dialog. Third, the displayed REAL/LREAL values always use the fixed decimal-place count from the monitoring options, even when that option is set to "variable". There the values should look as the monitoring shows them. The signal pane should also support editing.

Today the trace view hooks `KeyUp` on `m_plotter` itself to call `m_pane.InvalidateValues()`. Keyboard focus, though, sits on the plot control inside the plotter, which is where the arrow keys move the cursors. So the plotter's own `KeyUp` probably never fires for those keys, and the pane stays stale. I want to subscribe on `m_plotter.FPlotControl.KeyUp` instead. I'll leave a short comment, so nobody "simplifies" it back. The `FCursorsChanged` handler already refills the signal pane. That is unrelated to this bug, and I leave it alone. While wiring up the constructor, I also call a new `InitSignalPaneEditing()` right after the plotter events. The pane setup then lives in one place. Its body still needs writing and checking against how the pane is built.

The statistics dialog is an ad-hoc `Form` created in a `using` block. It has no cancel button, so setting `CancelButton` isn't an option. I set `KeyPreview = true` and handle `KeyDown` for `Keys.Escape` by calling `form.Close()`. `KeyPreview` matters here because the `ListView` fills the form and would otherwise swallow the key. The code after the dialog closes, which I expect stores the window position and size through `UserProjectOptions`, should run the same way for Escape as for the close box. That still needs a look.

In `GetDisplayValueString`, REAL and LREAL currently always go through `ToString("F" + MonitoringOptions.DecimalPlaces)`. When the option holds the sentinel for variable precision, that format string is wrong. I read `DecimalPlaces` once into a local and format with "F" only when it isn't `MonitoringOptions.DECIMAL_PLACES_VARIABLE`. Otherwise the value falls through to `ConfH.ConvertToIEC(value, tc)`, the same path other types take. That gives the IEC literal the monitoring would show. Booleans and enumerations go through their branches first, so they are unaffected. I need to confirm that the constant is exposed on `MonitoringOptions` with that name.

Tests should cover the following. A REAL value with a fixed decimal-place setting formats with exactly that many places, in invariant culture. With the variable setting, the same value equals the `ConvertToIEC` output. Boolean values still come out as TRUE or FALSE. Pressing an arrow key in the plot invalidates the pane values. Escape closes the statistics dialog.